In this game state, the scene meant to be drawn through an off-screen render target often never gets one, so the offscreen path is never used. When the target is in use, stale pixels from earlier frames show through. Failures in the earlier setup/loading block are also silently swallowed, hiding real errors. The screen should render cleanly every frame, and errors should surface.

Right now PreDrawLogic only redirects drawing to RenderTarget if it already exists, and nothing in DoActivate makes sure it does. When it does exist, the scene is drawn onto whatever the target held before. I want DoActivate to create a 1280x720 RenderTarget2D on first activation, with Color format, no depth and PreserveContents, only when it is still null, so reactivating does not create a new one each time. Because PreserveContents keeps old pixels, PreDrawLogic has to clear the target to black right after binding it, before base.PreDrawLogic draws. I'll add a short comment saying PostDrawLogic then copies the target to the screen. I still need to check that PostDrawLogic resets the render target and draws it.

Separately, the catch block takes e.Message and then drops the exception, so failures disappear quietly. Rethrowing with a bare throw keeps the stack trace and still lets the finally block run. A test should check that activation leaves RenderTarget set, that a second activation keeps the same instance, and that a fault inside the try block now reaches the caller.